Filtering a grid by a date range on a single column does not work. When a user fills in both the "from" and the "to" date for the same field, the search breaks or gives wrong results, because both bounds end up using the same query parameter name. Both bounds should filter the same column together, so that users can search for records between two dates.

Today `adicionaWHEREsql(TextBox, string, bool)` derives the SQL parameter name only from the column: "@" plus `coluna_tabela` with dots turned into underscores. The `>=` and `<=` branches both use that name, and the `SqlParameter` gets the same name too. When a form wires one column to both a "desde" and an "até" textbox, the generated WHERE has two placeholders with the same name. The second parameter is then either skipped by the `sqlParametros.Contains` check or clashes with the first. Either way both comparisons bind to one value, or the command gets a duplicate name, depending on what `Contains` compares. The doc comment even admits this.

I'll compute the name once, up front, from the column plus a suffix chosen by `filtra_data_desde`: "_desde" or "_ate". Then I'll use it in both SQL branches and in the `SqlParameter`. Keeping the dot replacement keeps names valid for aliased columns like "a.apoe_data". I'll also change the summary so it says each bound has its own parameter. I should check whether other `adicionaWHEREsql` overloads can target the same column alongside a date bound and collide with the new names. That is unlikely, since these end in a suffix. A test should set both bounds on one column and check that only rows inside the range come back.